In the guest-id unwrapping loop of BEUniversalDisplay, the local holding the colon's position is named `code`. That reads as if it were the owner code, not an index. The variable should be renamed so the parsing reads correctly, with no change in behaviour.

The loop keeps running while the id starts with GuestBoxPrefix. On each pass it searches for a colon, starting after the prefix so that a colon inside the prefix is not matched. It returns false if no colon follows, and otherwise keeps only the text after the colon. The comment says a guest id is prefix, owner code, colon, inner id. The variable holding the colon index is called `code`, which suggests it holds the owner code. That misleads anyone matching the name against the comment. Renaming it to `colon` fixes this and touches nothing else.

This is a local rename inside one method, so no other code needs to change. The comparison `< 0`, the slice from `colon + 1`, the nesting loop and the final HiddenPartBoxPrefix check all stay the same. The existing tests should still pass. If tests exist, they should cover nested guest ids and a guest prefix with no colon after it.